The point-of-sales DTO file in the Sales v1 gRPC namespace has its descriptor reflection but no usable message types. Services and clients can't build or read point-of-sales requests and responses in C#. That covers create, update, change state, the items and their batches, and the single, paged and list results. The file should expose these messages as typed classes matching the proto definitions, with parsers and descriptors, the way the sales order and sales quotation DTO files now do. Until then, nothing point-of-sales related can compile against these contracts.

Right now this file ends after the reflection section inside the App.Grpc.Protobuf.Sales.v1.DTO namespace. PointOfSalesV1DtoReflection.Descriptor is available, but no C# type is attached to any of its message descriptors. Any code that wants a point-of-sales request, an item with batches, or a wrapped response with status, title and errors has nothing to bind to. The sibling files for sales order v2, sales quotation and the shared order DTOs have the same gap. I'm giving them the same treatment so the Sales and shared contracts stay consistent.

I'll follow the shape those siblings use rather than invent a new one. Each message becomes a sealed partial class deriving from ProtoMessage<T>. It has a static Parser returning the parser field and a static Descriptor that indexes into PointOfSalesV1DtoReflection.Descriptor.MessageTypes. The parser field is probably supplied by the ProtoMessage<T> base or another partial, but I still need to check where it lives, since every class leans on it. Keeping the classes partial leaves room for hand-written extensions without touching this block.

The riskiest detail is the descriptor index. I'm assigning 0 through 18 in declaration order. The create request is 0, update is 1, the response is 2, and the item-list wrapper message ends at 18. That is only correct if it matches the message order in the point-of-sales proto. If an index is off by one, the class silently reports another message's descriptor, so I'll check the order against the proto rather than trust it.

Field shapes follow the proto's presence rules. Required strings such as SeriesId, Series, CustomerId and StateId on create default to empty. Optional scalars are nullable, for example float? for amounts and bool? for IsInclusiveTax and IsConfirmed. Timestamps are nullable Google.Protobuf.WellKnownTypes.Timestamp. Repeated and map fields are get-only and initialised eagerly so callers never hit null. The update request carries DeletedItemsIds, and an edited item carries DeletedBatchIds, both as lists of the small id-only message. The paged DTOs point at CommonPageInfoResDto in the Common.v1.DTO namespace by full name, to avoid ambiguity. Some classes reference later ones, like the item request inside the create request, which is fine in C#.

The batch response is different from the rest. It uses non-nullable Qty and IsEnabled, while most other scalars are optional, so I'll copy that exactly rather than normalise it. Strings with no initializer may raise nullable-context warnings, depending on project settings. I should confirm those don't become build errors.

Beyond this file, the other Sales and shared DTO files need the same block, including the TransactionType and Status enums for sales order. Any service or mapping code that produces these responses should be checked against the property names. Tests should cover four things. Each class's Descriptor.Name should match its class name. Parser should round-trip a populated message, including maps, repeated items with nested batches, and an unset optional timestamp. Unset optional scalars should come back null rather than zero. Empty repeated and map fields should come back as empty collections, not null.